When a conference is created for a meeting in a zone whose offset is zero, the VTIMEZONE block in the generated calendar data writes that offset as "-0000". This happens for UTC itself and for the standard part of zones such as Europe/London. Calendar consumers may read "-0000" as odd or invalid, and the usual form is "+0000". Every zero offset in the calendar data (TZOFFSETFROM, TZOFFSETTO and the standard/daylight offset strings) should come out as "+0000". Non-zero offsets should stay exactly as they are now.

The timezone code builds each offset string by hand. "hhmm" formatting on a TimeSpan drops the sign, so a prefix is picked by comparing the TimeSpan with TimeSpan.Zero. The comparison is strictly greater than, so a zero offset falls into the "-" branch. The comment above it even says so: a zero offset comes out as "-0000". On the daylight-saving path this covers offsetfrom, offsetto, tzstandard and tzdaylight. On the path without daylight saving, where currdst is still zero, it covers offsetfrom and offsetto. So for London the standard offset is "-0000", and for UTC both offsets are.

The smallest fix is to make each of these comparisons greater-than-or-equal. Then zero gets "+", and real positive and negative offsets keep the sign they have today. I could pull the sign logic into one helper, since the same expression is repeated six times. But that adds a name and moves code around for what is really a one-character boundary fix, so I'll change the operator in place. I'll also correct the comment so it says zero is written as "+0000". Negative offsets are unaffected: "hhmm" prints the magnitude, and the "-" branch still applies below zero.

The test should run against both a zone with daylight saving whose base offset is zero (Europe/London) and a zone with no daylight saving at all (UTC), because each goes through a different branch. It should assert that the calendar data contains "TZOFFSETTO:+0000" and contains no "-0000" anywhere. That pins down every zero offset the code writes, not just the first one.